The payments book (frmListBankTransactions) and the OFS bulk order modification book (frmOFSBulkOrderModificationBook) should behave like the other books when they open. Each should show its status filter set to "All", ask the server for its rows straight away instead of waiting for Refresh, and lay its filter panel beside the list so the panel does not cover the Refresh button. Users should see current rows as soon as a book opens and be able to reach Refresh without the filters in the way.

Both books have a search panel, pnlSearch, a Refresh button, cmdFind, and a status combo, cboStatus. The wanted behaviour is that pnlSearch docks beside the list and stays clear of cmdFind, that cboStatus opens on "All", and that each book sends its request as soon as it is shown. The payments book asks ListBankTransactions and the OFS book asks ListBulkOrders_OFS. The form code I change will have to make these three things true. I should check how the other books that already behave this way fill the status combo and start loading on open, and follow the same pattern.

The answer probably comes back and is shown on the book's own thread. If the form is disposed while a request is still in flight, the reply could land on a form that no longer exists. Any test that closes a book must therefore keep it open a little after its request arrives, and let the message loop run so the reply can be shown before disposal.

The test goes in BooksTests. It logs in, sets modMDI.gblnZALROROSelf to False, and works in a RunnerFolder holding the key map and screen databases. A local listener answers every request with an empty "0||0|0~~~~" result. For each book in turn, the test shows it and pumps events. It then checks that the on-screen rectangles of pnlSearch and cmdFind do not intersect and that cboStatus reads "All". It waits up to ten seconds for a new request, then pumps a few more passes before disposing the book. At the end it asserts that the first request starts with "/ListBankTransactions?" and the second with "/ListBulkOrders_OFS?", which pins down both the order of the books and the endpoint each one calls.